Pressing V or C anywhere in the level boards or leaves the vehicle. That happens even when the player is nowhere near it, because each trigger reacts to the key with no regard for who is inside. Boarding and leaving should only work while someone is inside that vehicle's trigger, so the player can't jump into a distant car.

Right now GoUpTriger's Update checks only Input.GetKeyDown for KeyCode.V and KeyCode.C. On V it starts a one-second FadeEffect.DoFade that calls DoRide by message, and on C the same for DoUnRide. Each also plays the "Ride" sound through MasterAudio. Every trigger in the scene does this on every key press. The class already keeps a havePeople field, which I expect the trigger enter and exit callbacks set. So the fix is to put havePeople && in front of both key checks, so nothing fades and no sound plays unless someone is inside. RideTriger has the same pattern and needs the same guard.

Moving the input handling into OnTriggerStay is another option. It would tie key polling to physics ticks and could miss GetKeyDown frames, so I'd rather check the flag in Update. I still need to look at how havePeople is cleared on exit. The test should cover both trigger types. It should press V before the player enters and assert that no sound plays and the vehicle's isCanUse stays false. Then it should send OnTriggerEnter with the player's collider and confirm that V rides.